The count of measurement parameters is written as the bare literal 58 all over the main logic. It appears in loop bounds, array sizes, the range check on standard-curve table entries, and the size added to progress when every condition is read. The same number is also hard-coded in the saved-data structures and in the parameter screen. If the parameter list ever changes, every copy has to be found and edited by hand, and one missed spot would quietly drop or overrun parameters. The count should come from the one place that defines the parameter list, so the copies cannot disagree.

Right now this file assumes there are exactly 58 parameters. `Init_Result` allocates `main_s` as a 58-element string array. `Result_Judge_Clear` clears results and judges for indices 0 to 57. `Create_MeasCondition_Sel`, `Set_Cut_Cond`, `Sel_Clear` and `Cut_Clear` copy or zero the `sel` and `cut` bytes of `m_popular` over 58 entries. The string builders near line 5100 walk `m_meas[target].para.para.enable` over the same range. The read loop calls `GetParaResultStrSpot` for i below 58. The progress calculation adds 58 to `size_r` when the COND bit is set and `index_m` is -1. The standard-curve code skips a table entry when `set` is 0 or greater than 58, and otherwise writes `sel[set - 1]`.

None of these sites name where 58 comes from. The parameter enumeration `ENUM_SJ.PARAMETER_NAME_NO` already has a `TOTAL` member, and elsewhere the fixed buffers `info`, `main_j`, `sel` and `cut`, plus the screen's `PARAM` and `m_tol` arrays, are sized by the same count. I am switching all of them to `(int)ENUM_SJ.PARAMETER_NAME_NO.TOTAL`. That way the enum is the single source for the count, and the loop bounds cannot drift from the buffer lengths they index.

I could add a local const such as `PARAM_MAX = 58` in this class. That would still leave a second definition beside the enum, and nothing would tie the two together. I could also use the `Length` of each array, but the fixed buffers in `STRUCT_SAVE` cannot give a length that way. Using the enum's `TOTAL` directly works in fixed-buffer declarations because it is a constant expression. It also reads the same in every file. The casts are noisy, but they keep the edit mechanical.

This is only correct if `TOTAL` actually equals 58 today, meaning the enum's named parameters run from 0 to 57 with `TOTAL` right after them. I need to confirm that before relying on it. The saved structures' comments say the 58-byte lengths are part of the layout, so a different value would change their binary size and break anything marshalled against them.

The curve check has its own edge case. `set` is one-based, so `set > TOTAL` combined with `sel[set - 1]` keeps the highest valid value at index TOTAL-1, which matches the old behaviour. Other literals such as `cut_s` with 5 and 12, and `mask_e` with 9, are separate dimensions and stay as they are. After this pass I should search the whole solution for any remaining 58 used as the parameter count. The progress `size_r` value should also still match the bound of the `GetParaResultStrSpot` loop, and it will, since both now use `TOTAL`.

For a test, I want to check that `(int)ENUM_SJ.PARAMETER_NAME_NO.TOTAL` is 58. I also want to check that the `STRUCT_SAVE` structures keep their previous sizes. After `Init_Result`, `main_s` should have `TOTAL` entries. After `Sel_Clear` and `Cut_Clear`, every `sel` and `cut` byte should be zero. Finally, for a standard-curve table, a value of `TOTAL` should set the last `sel` slot, while 0 and `TOTAL+1` should be ignored.